Several identifiers in the client code are misspelled or misleading. In the bullet's Update there is planeAtack, and elsewhere there are SetGameObjectDisapear, ScreenHaflLengthCriterion, m_unAllocEnmeyId, and BoxColliderSize, which actually wraps a CircleCollider2D. These make the code harder to search and read. The names should be spelled correctly and say what they hold, with game behaviour left exactly as it is.

In this bullet's Update, the local that holds the owning plane is spelled planeAtack. It is fetched from PlaneManager by PlaneId and then used several times. It feeds the removal check together with the lifetime and distance tests. It supplies ShotDirection for the angle and the sign flip when x is positive, and it supplies Pos for localPosition. The typo is purely cosmetic. I only want to rename it to planeAttack in every place it appears. I will not change the condition order, the angle math, or when ImpulseController.DeleteBullet is called. Because the variable is local, nothing outside this method is affected. The one risk is missing an occurrence, and the compiler would catch that at once.

This rename is part of a wider naming cleanup that touches other files. Some of those are public members, such as SetGameObjectDisappear, ScreenHalfLengthCriterion and ColliderRadius. Their callers elsewhere in the project will probably need updating too, so I still need to search for every reference. Also, these names may be wired up by string, for example through animation events or SendMessage, and the compiler would not flag those. No new test is needed, since behaviour does not change. A successful build is the real check, followed by a quick play session to confirm that bullets still follow their owner and are removed as before.